In the contacts window, the address book gets flagged as modified whenever a cell edit finishes, even if the text did not change. Entering a cell and then leaving it untouched is enough to make the app treat the book as changed. That can lead to needless saves or prompts. The flag should go up only when an edit actually changes a cell's value. Edits that do change a value must still be written back to the matching entry and mark the book as modified.

Right now `CellaModificata` is tied straight to `CellEndEdit` and always calls `RiportaRiga`. That method rewrites every field of the entry from the row and then sets `Modificata = true`. The comment in it even notes that this happens on every finished edit. So the grid's end-of-edit event says nothing about whether the content changed. Any cell someone merely enters and leaves counts as a change.

I'll keep a `valoreIniziale` field and fill it from the cell's value in a `CellBeginEdit` handler. In `CellaModificata` I'll compare the cell's current value with it using `Equals`, which handles nulls on either side. I'll only call `RiportaRiga` when they differ. A cheaper-looking option is to compare inside `RiportaRiga` against the entry's stored fields. But that method normalises text (upper-casing some fields), so a raw comparison there would be noisy. Comparing the cell before and after the edit is the exact question. I'll also guard `e.RowIndex >= 0` so that a header or odd index never reaches the row lookup. One edit is in progress at a time, so a single field is enough. The comment in `RiportaRiga` should now say it is reached only from an edit that changed a cell.

Tests should cover two things. A real edit, such as setting the PEC cell through the editing control and calling `EndEdit`, must set `Modificata` and carry the value into the entry. Non-edit actions like filtering must leave `Modificata` false. It would also be worth checking that begin/end editing without changing the text leaves it false.